When a matched chip sits on grass whose cell title has two parts, the one match hits the grass more than once. Two-hit grass can then vanish in a single match. One match should take exactly one grass layer off the cell, however many parts its title has, so multi-hit grass behaves predictably.

In MatchThreeGenerator, the match handler splits the cell's entry in _levelTilesTitles on '_' and loops over the resulting containers. Inside that loop it checks _tilesGrassArr at the chip's Row and Column. If grass is present it applies a hit. Because the check runs once per container, a title with two parts hits the grass twice in one match. That strips a two-hit grass in a single go.

I want the grass check to fire at most once per match. I'll track that with a local flag set on the first hit, and keep the loop itself because the other per-container handling, such as the '/' case, still needs it. Pulling the grass block out of the loop would also work, but it sits among the per-container logic and the chained-bomb extra-layer handling. A guard changes less. The extra layer from a chained bomb should still apply within that single hit; that logic is untouched. In the existing test for two-hit grass, I'll note that its cell's title has two parts. The test should pin down that one Erase leaves the count at "1", meaning the grass turned into one-hit grass instead of being cleared.